In the spawn panel, clicking a row's chevron to expand or collapse its details can break the layout. Unity IMGUI then logs layout errors or draws a glitched frame, because the details appear or vanish partway through the click event. The toggle should work cleanly, with no errors and no flicker.

Right now the chevron call both draws the button and reports the click. Inside that same block I change `expanded` by trying Remove and adding the key when Remove fails. After `EndHorizontal` I check `expanded.Contains(key)` a second time to decide whether the details block gets drawn. During the mouse event where the click lands, that second check sees the updated set. The layout pass for that event was built from the old state, so the event either adds a `BeginHorizontal`/`Space(150)` group that was never laid out or leaves one out. IMGUI reports that as a mismatched control count or group.

My fix is to read `expanded.Contains(key)` once, before the chevron, into a local `detailsOpen`. I pass that value to the chevron and also use it for the details block. Within one event the layout and the drawing now agree. The set still changes straight away, so the next event picks up the new state, which is one frame later and not noticeable. I could have delayed the set change until the next Layout event, but that would need more state, and a snapshot is enough. I should test by clicking the chevron on a row that has details, both to open and to close it, and checking that no layout errors are logged. Rows with no details keep the spacer and work as before.